The discovered-device list is touched from more than one thread. A timer callback on a thread-pool thread walks the whole list to bump each device's no-communication counter. Meanwhile devices are being added or refreshed as discovery replies arrive, and the list can be cleared. When either happens during the walk, the enumeration throws InvalidOperationException and the periodic update dies. The timer pass, the add-or-update path and clearing should never collide, so that device ageing keeps working reliably while discovery is running.

Right now myUpdateTask, the elapsed handler, does a plain foreach over _arDiscoveredDevices and increments NoCommunicationTimer on each device. The add-or-update method does its own work on the same list: it calls _FindDevice(mac), then either appends a new TDiscoveredDevice or resets the existing one's Ip, Netbios and NoCommunicationTimer. Clear() empties the list. None of these three is synchronised. An Add or Clear that lands during the timer's enumeration invalidates the enumerator. The find-then-add sequence can also race with itself, which could let a device be added twice. The counter reset to zero can interleave with the increment as well.

I'll take a lock on _arDiscoveredDevices.SyncRoot in all three places. SyncRoot fits because the collection already exposes it, and it makes the protected scope obvious: the collection and its entries. I could instead copy the list before iterating. That would stop the exception, but it would not make find-then-add atomic and would not protect the counter writes. So the lock wraps the whole find/add/update block, returns included, and the full foreach in the timer. The lock is not re-entrant-hostile, since _FindDevice is called inside it on the same thread, and the work under it is short. Leaving the odd IPAddress reference comparison alone is fine; the lock doesn't change its effect.

Any other members that read or enumerate _arDiscoveredDevices, such as lookups, counts or anything exposing the list to the UI, probably need the same lock. I still need to check them. A test should run the timer callback in a loop on one thread while another repeatedly adds new MACs and clears. It should assert that no InvalidOperationException occurs and that each MAC appears at most once.